Three public localization helpers on RxLocalizationManager, GetStringByName, FormatNumber and GetSuffixForPlace, never return. Each one just calls itself, so any screen that shows a localized label, a formatted number or a place suffix overflows the stack. They need to produce real results. Strings should be looked up with their parameters filled in. Numbers should be formatted with the requested fractional digits and the optional K/M/B shorthand. Ordinal suffixes should be returned as localized text.

Today each of these three static methods forwards to game.localization.RxLocalizationManager with the same name and arguments. That is the method itself, so the call recurses without end. GetSuffixIdForPlace already holds real logic for picking the suffix id. GetSuffixForPlace only needs to look that id up through GetStringByName.

For GetStringByName I create a fresh StringLocalizer for every call. The nested-type name around it is unclear, but that is where the lookup lives. A placeholder may name another string, which is then looked up while the outer one is still being filled. One shared localizer would have its state overwritten by that nested lookup, so a new instance per call is the simpler choice.

For FormatNumber I reuse s_numberFormatter when it exists and otherwise fall back to a NumberFormatter with a null locale. I set fractionalDigits on it each time. In shorthand mode I compare the absolute value against 1e9, 1e6 and 1e3, divide by that amount and append B, M or K. Using the absolute value means negative numbers get a suffix too.

Callers elsewhere need to match these signatures. Parameters have to be wrapped with Array_fn.Array, the stray trailing bool has to go, the digit count is passed as an int rather than 0u, and dynamic values are converted to a number first.

Tests should pin down these cases:
- A nested-placeholder lookup returns a fully filled string.
- FormatNumber(1500, 1, true) gives "1.5K", with the correct suffix at each threshold and for negative values.
- Values under 1000 come back without a suffix.
- GetSuffixForPlace returns the localized text for the id chosen by GetSuffixIdForPlace, including 11, 12 and 13.